The charge record query can already be narrowed by charge record, dates and similar filters, but not by which charging items or which fee categories are involved. Users need to pick one or more items or categories and see only the matching collected charges.

The query groups detail rows by Charging_Item_ID, Charge_Record_ID, Room_ID and Community_ID in an inner subquery, optionally filtered by Charge_Record_ID. It then left-joins record, item (TC) and receive-money data and applies an outer "where 1 = 1" followed by optional date conditions. Nothing restricts the result by item or by Charging_Divide_ID. I filter ChargeID inside the inner subquery, before the group by, because Charging_Item_ID is already there and this trims rows early. Charging_Divide_ID only exists on the joined TC side, so that condition has to go in the outer where.

Both follow the existing pattern where an empty string means no filter. The values are appended after "in", so callers probably must pass a ready-made parenthesised list. I still need to check that the method signature and its callers supply ChargeID and ChargeDivideID in that form. Filtering on TC in the outer where also drops rows whose left join to TC found nothing. A test should check that empty values leave results unchanged and that single and multiple ids each return only matching rows.